ClientContext's context type property cannot be reached under the name ContextType; its first letter is a Cyrillic lookalike. Its debugger display also shows evaluation errors instead of the context's name and type. Callers need the property by its plain name, and the debugger view should read correctly.

The property is spelled СontextType with a Cyrillic first letter, and the constructor assigns through that spelling. Anyone typing ContextType in Latin letters gets a compile error. The DebuggerDisplay attribute asks for {ContextType}, which resolves to nothing. It also asks for {this.ContextName}, but no such member exists. The name comes from the property that returns Description.Name, which the display should reference as Name. So the watch window shows errors in both slots.

I will rename the property and its assignment to plain Latin ContextType, and point the display at this.Name. I could add an alias property and keep the odd spelling, but that would leave two near-identical names, so a clean rename is better. Any code elsewhere that uses the Cyrillic spelling will need updating, and I should search the project for it. A test should check, through reflection, that a public ContextType property exists and returns the value passed to the constructor.